Setting or reading the UI language property in a program's storage file can leave that file locked. Both the writer and the reader open it with exclusive sharing. If anything fails partway through, for example the property set is missing or a write is rejected, the COM storage objects are never released. The file then stays open until the garbage collector finalizes them, so a retry or a later read fails. The writer also leaks the string it allocates for the new value on every call. Both operations should always let go of the file, and the writer should not leak memory.

Right now SetSafeProgUILanguage and the string-property reader follow the same pattern. Each calls StorageNative.StgOpenStorage with STGM_SHARE_EXCLUSIVE, casts the IStorage to IPropertySetStorage, and opens the user-defined property set by its GUID into an IPropertyStorage. The writer then calls WriteMultiple and Commit, and the reader reads the value back. The releases through Marshal.ReleaseComObject, innermost first, sit at the end of the success path inside the try. The existing comment admits that an exception before that point skips the releases and leaves the file open until finalization. The catch only logs the message through OutputMessage and falls through to return false.

Exclusive sharing is what makes this hurt. A leaked RCW keeps the compound file open, and the next exclusive open of the same file fails until a GC happens to run. The writer also calls Marshal.StringToBSTR for the country code and never frees it, as another existing comment says. That is a small native leak on every call.

My fix is to hoist the three references, storage, storageAsPropertySetStorage and propertyStorage, out of the try. I initialize them to null and add a finally that releases whichever are still non-null, in the same innermost-first order. I prefer that to a second set of releases inside the catch, because a finally covers every exit path, including exceptions that escape before the catch logic matters. I keep the explicit releases on the success path and the null assignment after each one. That way the finally only handles what an early exit left behind and doesn't release anything twice. The success path already sets propertyStorage to null after releasing it. I still need to check that storageAsPropertySetStorage and storage are nulled there as well, and add that wherever it is missing. For the BSTR, I free it with Marshal.FreeBSTR once Commit returns. WriteMultiple copies the value into the property set, so the buffer is no longer needed after that call. I update the comments to match the new behaviour.

The edge cases are the partial states. StgOpenStorage can return nonzero, leaving storage null, and the finally must skip it. The cast can throw with only storage set, and the Open call with storage and storageAsPropertySetStorage set. WriteMultiple or Commit can throw with all three set. In each case the finally sees exactly the references that still need releasing.

Other things change alongside this. The IStorage interop declaration gains CreateStream and OpenStream ahead of CreateStorage. The methods already declared there probably map to the wrong vtable slots without them, so that needs a look. PROPSPEC and PROPVARIANT move to sequential layout, and PROPVARIANT gets a second pointer-sized word, unionmemberSecondWord. An element is then 16 bytes in 32-bit and 24 in 64-bit, which keeps the arrays passed to WriteMultiple and the read call correctly strided. The code here still reads and writes only unionmember with VariantType 8.

For tests, the key check is that the file is reusable right after a failure. Run either function against a storage file that lacks the user-defined property set, so Open throws. Then immediately call StgOpenStorage on the same path with exclusive sharing and expect success without forcing a collection. A round trip should also pass: set a country code, read it back through the reader, and get the same string. Running that loop many times should show no growth in native memory from the BSTR.